When a character speaks in a dialog, the random talking animation should be drawn from the current set of talking animations, Talking1 through Talking6. The speech code still points at the older Talking–TalkingBack range, so it no longer lines up with the animation set.

The speech setup puts the bubble canvas two sorting orders above the dialog canvas. It then casts a random integer to CharacterAnimation.AnimType to pick a talking animation, using UnityEngine.Random.Range from Talking to TalkingBack plus one. The integer overload of Random.Range excludes its upper bound, so the +1 makes the last member reachable. The AnimType enum is probably being reworked elsewhere into numbered members Talking1 to Talking6, so the old bounds no longer describe the intended set.

I am keeping the cast-a-random-int approach and moving the bounds to Talking1 and Talking6 + 1, and I am updating the comment to match. This is only correct if Talking1 through Talking6 are contiguous in the enum, with nothing else between them. I still need to check the enum. A test should confirm that every value picked falls within Talking1..Talking6 and that Talking6 can actually be chosen.